Templates whose names contain a dynamic list variable, such as a name holding ?Type?, do not expand on the mnemonics the user defines on the Core\Dynamic Lists options page. A template like "n?Type?" should expand when the user types "ns", if the Type list maps "s" to System.String. The lists stored for the current language should count, and so should the lists stored for all languages. Without this, the dynamic lists a user maintains in the options do nothing for template expansion, and templates written around those variables cannot be reached by their short names.

The core actions plug-in today defines a handful of Action components for the text replacer, the context provider ctxReplacerIsActive and actClearProjectCache. Nothing in it answers a request for dynamic lists by template variable name. The Core\Dynamic Lists options page stores lists, but template expansion probably asks list providers for the lists matching a variable name. If no provider hands over the stored Core lists, the template engine never learns that "s" stands for System.String under ?Type?.

I'll add a DynamicListProvider component, dlpCoreLists, to the designer-managed set. I'm doing it in the same way as the existing components: construct it on components, include it in the BeginInit/EndInit bracket, and set a ProviderName of "Core Lists" and a Description pointing at the options page. Its GetNamedLists event gives me a GetNamedDynamicListsEventArgs carrying Name, LanguageID and a Lists collection to fill. I considered loading the lists once and caching them in the plug-in. But the options can change at any time, and the test writes the storage file and deletes it right after. A cache would need invalidation that I don't have a hook for here, so I'll read the storage on each request.

The handler loads a DynamicListCollection from a DecoupledStorage for "Core", "Dynamic Lists" with the storage's LanguageID set. It then adds every list whose TemplateVariable equals ea.Name. I'll wrap the storage in a using block so the handle is released before the caller moves on. The lookup order matters: language-specific lists go first, then the language-neutral ones under an empty LanguageID. That way a language's own definitions win when the consumer takes the first match.

For the edge cases, when ea.LanguageID is already empty the second pass would load the same storage again and add duplicates, so I guard it with String.IsNullOrEmpty. Matching on TemplateVariable uses plain equality, which is case-sensitive. That probably matches how the template engine names variables, but it's worth keeping in mind. If the storage holds no lists, the load should just yield an empty collection and nothing gets added. I still need to confirm that DynamicListCollection.Load tolerates a missing file without throwing.

Nothing else in this file has to change beyond the field declaration, the designer block and the two methods. Whether the template engine actually consults named list providers when matching a template name like "n?Type?" depends on other code that I still need to check. The text commands such as Caret and Cursor that the expansion engine registers are a separate concern handled elsewhere.

The test should store a Type list with mnemonic "s" for System.String under Core\Dynamic Lists and register a C# template named "n?Type?". It then opens a file with "ns" on line 5, expands, and asserts that line 5 becomes the expected Console.WriteLine() text. It has to delete the settings file in a finally block so later tests don't see the list. The existing plain "cw" expansion test should keep passing, which shows the provider doesn't disturb templates without variables. It would also be good to pin down that a language-neutral list is found when the template's language has none of its own.